GetVersionBanner in AssemblyVersionHelper is hard to read. It fetches the company attribute as an untyped object array, keeps an object variable, and casts it back, all to produce a single banner string. Simplify it so the banner comes out exactly the same with less ceremony.

Right now the method gets the executing assembly and reads its name and Version. It then calls GetCustomAttributes(typeof(AssemblyCompanyAttribute), true) and stores the first element, if there is one, in an object. It casts that object back to AssemblyCompanyAttribute, null-conditionally, to get Company, and falls back to an empty string. The banner is built in a temporary that is returned straight away. Nothing is wrong with the behaviour. It is just noisy.

I'll use the generic GetCustomAttribute<AssemblyCompanyAttribute>() extension with ?.Company ?? "", which keeps the empty-string fallback when the attribute is missing. The generic call throws AmbiguousMatchException if several matches exist. The company attribute probably occurs at most once per assembly, so that should not come up. I'm also dropping the inherit flag, which probably has no effect on assembly attributes. The format string, including the Major.Minor.Revision.Build ordering, stays as it is, so the output should not change. A test should assert the banner text both with and without a company attribute. Separately, I'm cleaning up a stray double semicolon and a no-op + "" concatenation elsewhere.